GuildOffice subscribes to the "Tap on target" message when it wakes but never unsubscribes. After the object is destroyed, for example on a scene change, the messenger keeps a callback into a dead component. Taps can then hit destroyed objects. The listener should end with the object's lifetime.

In Awake, GuildOffice registers CheckTap with Messenger<GameObject> for "Tap on target". The comment admits there is no matching removal. That was deliberate: the subscription sits in Awake rather than OnEnable so taps still reach the office while it is disabled. Long taps, by contrast, are tied to OnEnable/OnDisable. The cost is that nothing releases the delegate. Once Unity destroys the object, the messenger probably still holds CheckTap. The next tap would call into a destroyed component, and any access to transform or a child object like _newBuildingRibbon would fail.

I want to keep the behaviour of handling taps while disabled, so I am not moving the subscription to OnEnable/OnDisable. The counterpart to Awake is OnDestroy, so I add one there that calls RemoveListener with the same event name and handler, and I update the comment. I still need to check whether the messenger complains when a listener is removed that it no longer holds, for example after a messenger cleanup on level load. A test should destroy a GuildOffice, send "Tap on target", and confirm CheckTap is not called.